The solution-hint handlers in the Sudoku form have misleading names. The plain hint is handled by something called "Tipp", while the "LoesTipp" handler actually displays the next solving step. The comment describing the mode flags is wrong too. Handler names and comments should say what each one really does, so tests and callers read correctly.

Both handlers only run when the cursor is the default, and both forward to fLOESUNG_TIPP_SCHRITT. mI_Tipp_Click passes (false,true), which is the solution hint: the test expects "Lösungstipp: <Versteckter Einzelgänger>" in the status label after it. mI_LoesTipp_Click passes (false,false), and the comment in mI_Tipp_Click calls that a "solution hint", but in practice that mode shows the step that (true,false) would then carry out. So the names are off by one. I'll move the LoesTipp name onto the (false,true) handler, give the (false,false) handler a name that says it shows the step, and correct the comment to match. The flag values and the cursor guard stay as they are, so behaviour doesn't change.

Because the name mI_LoesTipp_Click now points at the other handler, any caller that still uses it would silently switch behaviour instead of failing to compile. So every reference has to be found and checked. The code path that sets "Tipp: " and returns must call the step-showing handler. It can keep passing mI_LoesTipp as the sender. The designer's event wiring for these menu items probably needs the same check. The tests look handlers up by name, so they must follow the rename. The hint test should still expect the Lösungstipp status, and the stepping loop should pair mI_LoesSchritt_Click with the step-showing handler.